The linked-list node comparisons in the character-structure list (and its word-structure twin) wrap both operands in explicit casts to System.Object just to compare them. This makes simple reference checks hard to read. The comparisons should read plainly while behaving exactly as before.

The removal methods compare `firstNode` with `lastNode` to detect a one-item list, and the last-node removal walks `current.Next` until it reaches `lastNode`. Each comparison casts both sides to System.Object first. That forces reference equality, but it only makes a difference if `charStrctListNode` overloads `==` or `!=`. I need to confirm that the node class defines no such operators. If it does not, the plain comparison on two class references is already reference equality, and dropping the casts changes nothing except readability.

The word-structure list has the same pattern, so I clean both the same way to keep them consistent. A test should cover removal from the front and from the back on a one-item list, checking that both ends become null. It should also cover removing the last node of a longer list, so the walk still stops at the node just before `lastNode`.